The TextMeshPro label that stands in for an NGUI label misbehaves in several ways, mostly in its input support. Clicking a label that is not at its parent's origin picks the wrong character. The caret and the selection highlight sit on the wrong vertical band and fall out of step once any character (such as a line break) has no stop. Processed text is empty when rich text is off, and right-to-left lines are never scanned. Shadow is never reported as the effect style, so its colour is lost. GlyphAvailable ignores the character it is given. The render queue list also grows with each refresh. Editing text in these labels should behave like a normal NGUI label.

I start with the hit test because it fails most plainly. GetCharacterIndexAtPosition turns the world point into local space with InverseTransformVector. That treats the point as a direction, so the label's translation is dropped. The loop then measures deltaX against worldPos.x and not the local x, so the conversion is not used for x at all. The stops from PrintApproximateCharacterPositions are in local space. I switch to InverseTransformPoint and compare localPos.x on both edges. A test should move the label away from the origin and check that points on either side of a glyph's middle give the right index.

The caret and highlight code assumes that character i owns slots 2i and 2i+1 in _tempColliderVerts. That only holds while every earlier character has a stop, and a line break or other skipped character breaks it. The special case for endTemp == characterCount covers only the end of the text. I add a small lookup that searches _tempColliderIds for the character and returns its left slot. If the character has no stop, it takes the right edge of the character before it. Character 0 with no stop falls back to slot 0. Both the caret and the highlight's left and right edges use this lookup, and the charSize variable goes away. The same code reads characterInfo[endTemp].lineNumber, which indexes one past the end when the caret sits after the last character. I clamp that to characterCount - 1 so the caret stays on the last character's line. The band is also built as top + lineHeight, which grows upward from a top that is measured downward from localCorners[1].y. The bottom has to be top - lineHeight.

PrintApproximateCharacterPositions has the same slot mix-up for lines with no visible characters. It reads the last stored character index from newIndice and multiplies it by two to find a vertex. I place the filler stop beside the stop added last instead: the last vertex for left alignment and the one before it for right alignment. The scan loop above it tests j <= loopEnd while stepping by direction. When direction is negative, loopStart appears to sit above loopEnd, so the loop probably ends at once and the line is never scanned. A condition on the sign of (loopEnd - j) * direction works both ways.

GetProcessedText returns an empty string whenever richText is off. That has nothing to do with whether a layout exists, so I drop that clause and keep only the null and empty characterInfo checks, then update the summary to match.

The effectStyle getter derives the style from outlineWidth alone, so it can never report Shadow. The effectColor setter switches on that getter, so a new shadow colour never reaches the underlay. I return Shadow first whenever _effectStyle is Shadow. The outline-width path stays for the other styles, so the getter can still differ from _effectStyle for those, and I reword the summary to say so. GlyphAvailable looks up '*' instead of ch for static fonts, which is a plain slip to fix. UpdateRenderQueue appends to renderList on every call without clearing it, so renderers pile up. Clearing the list first fixes that, and the stale comments go with each fix.

Tests should pin down several things: the hit test on an offset label, including empty text giving 0; a caret at the end of multi-line text; a highlight across a line break; right-aligned lines; processedText with rich text off; Shadow reported and recoloured; and a repeated render queue refresh that does not duplicate renderers.